In UpdateWindowState, the local window placement variable has the same name as its struct type, tagWINDOWPLACEMENT. The method is hard to read, since every use of the name could mean either one. The variable should get a clear name, with the method's behaviour left exactly as it is.

UpdateWindowState declares a local called tagWINDOWPLACEMENT of type tagWINDOWPLACEMENT. When the handle is allocated, it sets the length field from Marshal.SizeOf(typeof(tagWINDOWPLACEMENT)), calls Windows.GetWindowPlacement with the variable as an out argument, and switches on showCmd. A value of 2 maps to wsMinimized, 3 is maximized, and anything else counts as normal. C# accepts the shadowing, but a reader can't easily tell whether a given use means the type or the variable. That matters most in the typeof call, which has to keep naming the type. Other files in this same cleanup also swap unclear names for descriptive ones.

I'll rename only the variable, to placement, and update its three uses: the length assignment, the out argument, and the switch. The type name stays in the declaration's default(...) and in typeof, so the size passed to the API does not change. This is a pure rename with no change in behaviour. Any existing check of window state after minimize and maximize should still pass unchanged.